When I press Cancel on the execute page while the dependency report is being built and confirm that I want to stop, only the report stops. The mailbox delete still runs right after it. A confirmed stop should end the whole run, so that no users are deleted.

Right now `bCheckForCancel` clears `Page5_Execute.Default.bCanceled` before it shows the confirmation and only returns the answer. The report loop sees true and aborts with "User aborted the bulk delete reporting operation". But once control comes back, nothing remembers the stop. The "Delete Users with Mailboxes" branch then runs whenever `radioDeleteUsersWithMailboxes` is checked. I'll have `bCheckForCancel` store the answer in `bCanceled` and return that, so a confirmed stop stays on the page. Answering No still clears it.

In the execute page, the delete branch also needs to require that `bCanceled` is false. I only apply that check when a dependency report was generated, because with `checkDontGenerateADependencyReport` checked there was no report phase to cancel. Since the flag now persists, I reset it to false in the finish-up step, so the next run does not start already canceled. Other callers of `bCheckForCancel` probably still need a look, since they will now see the flag stay set after a Yes.

The test should do a delete run with the report turned on, cancel it and confirm. It should then check that the reporting-abort message appears, that "Delete Users with Mailboxes" is never logged, and that both users are still present.